The radio button group controls (the quadruple and double vertical groups) raise their bubbling CheckedIndexChanged event twice when a user clicks a button. The old value is inconsistent between the two raises, and on a first click of the button at index 0 the two disagree about whether anything changed at all. Listeners that react to the event, such as saving configuration, do duplicate work or see conflicting old values. Each real change of the checked index should raise the event exactly once, with an old value that matches what CheckedIndex reported before.

Today RadioButton_Checked_Changed works out the clicked index and assigns CheckedIndex. The assignment already goes through OnCheckedIndexChanged, which calls RefreshData and raises CheckedIndexChanged whenever the value really changes. The handler then builds its own DependencyPropertyChangedEventArgs from the private field lastCheckedIndex, raises the event a second time, and updates the field. So one click can produce two events. The field starts at -1, while the property has no default and reads 0. Clicking the first button is therefore a no-op for the property system, so the callback does not fire, yet the manual raise still reports a change from -1 to 0.

The cleaner fix is to let the property system be the only source of the event. If I only dropped the manual raise, a first click on index 0 would raise nothing, because the property already reads 0. So I register CheckedIndexProperty with -1 as the default in FrameworkPropertyMetadata. That keeps "nothing checked" meaning -1, as the header comment describes, and makes selecting index 0 a genuine change. Once the manual raise is gone, lastCheckedIndex has no purpose and goes too. DoubleVRadioButtonGroup has the same duplicated pattern and gets the same treatment. The header and property comments in both files need updating to match.

Anything that reads CheckedIndex before any selection now gets -1 instead of 0, and bindings may still need checking for that. A test should click each button and assert exactly one CheckedIndexChanged per change, with the right old and new values. It should include a first click on index 0 reporting -1 to 0, and assert that re-checking the same index raises nothing.